Two problems in the target-changed listener proxy. When native code fires a callback for a pointer that is no longer registered, it throws KeyNotFoundException. It also runs the user's handler while still holding the handle-table lock, so a handler that waits on another thread to create or dispose listeners can deadlock. Callbacks for unknown pointers should be ignored, and handlers should run without the lock. Separately, the override check should not treat the base class's own method as an override.

Today SwigDirectorTargetChanged locks swigHandles and indexes the dictionary directly, so a stale or never-registered pointer throws KeyNotFoundException. It then calls targetChanged inside that same lock. The existing comment already warns that handlers must not construct or dispose listeners on another thread and wait for them. I want the lock to cover only the lookup: TryGetValue, return early on a miss, then leave the lock. After that I read gch.Target, skip the call if it is null, and invoke targetChanged outside the lock. Copying the GCHandle out is cheap, and it narrows the critical section to the table access. The null check covers a handle whose target is gone.

The override test uses IsAssignableFrom, which also holds when DeclaringType is the proxy class itself. That makes a non-overridden method look overridden. IsSubclassOf excludes the type itself. The button listener proxy gets the same two fixes. Tests should cover a callback on an unregistered pointer doing nothing, a handler that disposes a listener from another thread and waits not deadlocking, and the base class not being reported as overriding.